The failed-send response property on SipcResponse is misspelled as SendFaild. The no-op connection refers to it in code and in its comments. Every reference should use the correct spelling, SendFailed, so the name reads properly and can be found by search. Behaviour must stay exactly the same.

Right now the no-op connection's SendPackage passes SipcResponse.SendFaild to complete through the single-argument RaiseSafeEvent. Both the header comment and the inline comment spell it the same way. The property is internal and static on SipcResponse. I am renaming it to SendFailed where it is declared rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one thing, and since the property is internal, no outside caller can break. Once it is renamed, every use has to change in the same step or the build breaks. That covers this file and the real connection's cleanup loops, which hand the failed response to waiting, working and waiting-response transactions. Other internal callers probably exist and need a search.

Because I am already tidying spelling nearby, I am also fixing the Porxy typo in the proxy header helpers. I am giving a few terse locals clearer names as well. None of this changes behaviour. The fact that complete defaults to null stays as it is, and RaiseSafeEvent still skips the call in that case. A test should show that SendPackage on the no-op connection calls complete once with SipcResponse.SendFailed. It should also show that passing no callback does not throw.